The stock move draft browser no longer builds against the current shared libraries. The record-result, data-rights and property-data-type enumerations have been reworked, the report and printer dialogs now live in a different namespace, and the voucher handler base class has moved. This file still uses the old member names and namespaces. It needs to compile again and keep the same behaviour for opening, deleting, finalizing and printing stock moves, and for the extra property columns. Its outcome handling should follow the new shared result vocabulary, consistent with the sibling browsers being moved at the same time.

This browser reads results from Jalsanex.Base.RecResults in several places. It refreshes after the detail dialog when the result is Ok. It loops in OnRecOpenMultiCommand until Cancel. It tracks delete and finalize outcomes through Undefined, NotFound, Outdated, Ok, Error and SpecialError. It checks DataRights.Value.Master before deleting or finalizing. It creates RalbeRio.ReportX.ReportBox and PrinterBox, types the printer as RalbeRio.Util.VoucherHandlerBase, and sets up the dynamic property columns by switching on PropertyDataType.Number, Date and BitLogicalAndOrImplicit. None of these names exist in the reworked libraries any more, so the file fails to compile.

The naming can mostly be moved one to one. Ok becomes Success, Cancel becomes Cancelled, Undefined becomes Initial, and Outdated becomes Changed. The rights level the code asks for becomes Modify. The property types now sit under PropertyDataType.Value as NumericFormat, DateFormat and BooleanFormat. The report classes move to RalbeRio.Report, and the voucher handler base moves to Jalsanex.Util. I will write the names out fully qualified, as the file already does, rather than add using aliases. The sibling browsers use aliases, but here every reference being changed already names its namespace, so the fully qualified form is the smaller change.

The part that needs thought is where the old vocabulary was richer than the new one. In the delete path, a missing timestamp meant NotFound. I will report it as Aborted, because the browser switch refills and clears Id on Aborted. In finalize, the missing record case becomes Deleted. Both a transaction failure (old Error) and a print failure (old SpecialError) become Aborted. The finalize switch used to have its own Deleted case that did nothing. That case now has to merge into the branch that refills and sets Id to 0, because a C# switch cannot have two labels with the same value.

That merge changes behaviour in two small ways, and I need to accept them on purpose. First, any Deleted result in finalize now refreshes the grid instead of leaving it alone. Second, a print failure used to match no case at all, so the grid was not touched. Now it lands on Aborted, which refills and refocuses mId. Both seem like improvements, since after a failed print the committed finalize still needs to show up in the grid. I still need to check which result names the shared library actually defines, so the mapping is not guessed. I also need to check that no other caller of this browser depends on the old outcome distinctions.

Other things to keep in mind. The loop conditions in the insert commands still compare against Success, so inserting repeatedly keeps working only if the detail dialog handler also returns Success on save. The rollback path in delete still rethrows after setting Initial, which matches the old behaviour. The ReportTypeId filter and the printer settings fields stay unchanged. The other browsers being migrated may choose different mappings for their own legacy names. I only need this file to be internally consistent with the new enum.

For testing, I want the module to build against the new libraries first. Then I want to check the grid after each outcome: a concurrent delete during delete clears the focus, a timestamp mismatch refocuses the same id, and a successful finalize clears the focus. A forced print exception should refill and keep the row focused. A user with less than Modify rights must get the no-rights message. Each property type should still create a decimal, DateTime or bool column with the matching editor.